The repository enums carry dozens of alias names for the same value: DataTypes has Default, NotDefined, Null, None and NotSpecified all meaning Unknown, plus many operator and sort aliases. This makes the code hard to read and to search. Each value should have one name, and callers should use it.

In ReferenceAttribute the constructor passes DataTypes.Default to the base Attribute constructor. Default is just another name for Unknown. Elsewhere the same "not given, infer it" meaning appears as NotDefined, Null, None and NotSpecified. The type-inference checks in the attribute constructors compare against these aliases, for example "type == DataTypes.Null" and "type == NotDefined", so the behaviour only holds because every alias resolves to the same underlying value. I am deleting the alias members from the enums, which means every use has to move to the canonical name, here DataTypes.Unknown.

Because the values are identical, this is a rename with no behaviour change: a reference still reaches the base constructor as "type not specified" and gets inferred the same way. The compiler finds any alias I miss, including in the other files and in the extension and generator code. One thing still needs a look: any code that parses these names from strings, such as Enum.Parse on metadata or local-storage sync, since removing aliases like SMALLINT or OBJECTID could break that at runtime. A test should check that a reference attribute's type still comes out as inferred.